Tapping the Facebook login button does nothing: FacebookManager.Login is an empty stub. It should log the player in with Facebook, read their profile and friends list, and send that info to the game server. Social features such as friend leaderboards depend on it.

Right now Login takes a callback and returns straight away, so nothing downstream ever happens. The class already has SendFBInfo and fields for the user id, the user info, the friends list and the fetched flags. My plan is to store the callback and request the public_profile and user_friends read permissions through the Facebook SDK. I'll leave quietly if the login errors or the player cancels. On success I keep the access token's user id. Then I start two Graph calls in parallel: /me?fields=id,name and /me/friends. I fire them at the same time instead of nesting them to save a round trip. Because of that, each completion sets its own flag and calls SendFBInfo.

SendFBInfo should probably wait until both flags are set before it sends, but I still need to check that. It also needs a look at whether it clears _friendsList so repeated logins don't add the same ids twice. The friends parse casts "data" to a list of objects and each entry to a dictionary, so a failed response would throw. I'm accepting that risk for now. A test should check that cancelling sends nothing and that a successful login sends the info exactly once, after both calls return.